When log details contain source paths, the cleanup that shortens them to start at the OblaRo folder throws away everything before the last path it finds. A multi-line stack trace or a message followed by several paths ends up as a single trimmed path, and the message text and the other frames are lost. Every path, in both slash styles, should be shortened in place, and the rest of the text should stay as it is.

At present, whenever `_stripPrefix1` or `_stripPrefix2` appears after position 0, the loop rebuilds `details` as the marker followed by the substring after the last match. The shortening is right for one path, but it also drops the message and every earlier stack frame, because the cut is applied to the whole string and not just to the path. The loop then repeats until only a leading marker remains, so in the end just the tail of the last path survives.

I want a helper that walks the marker occurrences from the end backwards. For each one it finds the start of the token by looking for the previous space, tab, CR or LF, and removes only the span from the token start up to the marker. The next search begins before that token start, so if a token holds the marker twice, as in "C:/OblaRo/x/OblaRo/y.cs", it is cut to the last occurrence and the earlier one is skipped. Because text around the paths is kept, the loop can no longer count on the string shrinking to a leading marker. Instead, `found` becomes "did this pass change anything", combined over both markers, and a second pass is a no-op. A marker at index 0 is left alone, as before. Tests should cover a multi-line trace with several forward-slash and backslash paths keeping its message and every frame, the repeated-marker token, a marker at the start, and text with no marker coming back unchanged.